The parallax background code, and a few other scripts, read more awkwardly than they should. The background entries are reached through a needless self-reference on every positioning and lookup, and elsewhere values are wrapped in pointless parentheses and casts. I want this noise gone so the scripts are easier to read and maintain. Runtime behaviour must stay exactly the same.

In the layout loop, `parallaxBackground[i].gameObject.transform.position` is used to centre the first image on the camera (with z set to 0). It is also used to place each later image at the previous centre plus both half-widths, changing only x. The setup code then assigns `parallaxBackground[0].gameObject` and the last entry's `.gameObject` to `currBackgr` and `lastBackground`. Those fields take the entries directly, so the list probably holds GameObjects already, and `.gameObject` on a GameObject just gives back the same object. I'll drop it everywhere and use the entry itself. That is less clutter than caching a local, and I'll confirm the list's declared type compiles against `currBackgr`.

The same tidy-up goes elsewhere. `AudioManager` has parentheses around `clips [i]` that do nothing. In `BarManagerScript`, the explicit `(Vector2)` cast is not needed because Vector3 converts to Vector2 implicitly. The bar dereference there is not null-guarded, and I leave that as it is. A test should check that the layout does not move: an image at x=0 with extent 5, followed by one with extent 4, still lands at x=9; y and z keep their scene values; and the first and last references still point to the same objects.